The burning-ash timing lives in two places as a bare 0.8. The ability state uses it to work out when the ash volume ignites, and the ash visual uses it to decide when its fire puffs begin. If someone retunes one and forgets the other, the flames and the damage drift apart with nothing to warn them.

The wave timing probe also has a confusing name. Its last checkpoint is called "effect" but is logged as "audio".

I'd like a single source for the ignition moment and names that match what they measure. Gameplay and log output should not change.

When the exhale fires, the state checks `fixedAge >= .28f`. It then calls `AshVolume.Spawn` with an ignition delay of `.8f - fixedAge`, so the volume ignites at 0.8 s into the state, about .52 s after spawn when the tick lands on time. Separately, the visual's fire loop computes `fireAge = age - 0.80f`. Both numbers describe the same instant. Nothing ties them together, so a later edit to one silently breaks the sync between what players see and when damage starts.

My fix is to give that instant one name and reference it from both places. I'm putting it on `AsumaVfx` in the effects namespace rather than in the config-backed `Tuning` values. The moment is authored together with the visual's puff phases, so it should live beside them. It isn't something players should be able to change at runtime, because the delay passed to `Spawn` is derived from it. The state will subtract `fixedAge` from the shared value exactly as it does now, so the numbers are identical. The comment should say the value is .8 and name where it comes from, so the ".52 s" example stays readable.

One edge case: the delay depends on how late the tick that crosses .28 arrives. A very late tick shrinks the delay, and in principle it could reach zero or go negative. I'm not changing that behaviour here. Whether `Spawn` handles a nonpositive delay still needs a look, but that is separate from this cleanup.

In the wave release, `effectMs` is captured right after the "WaveVoice" media event, and the log prints `effectMs - fxMs` under "audio=". Renaming it to `audioMs` makes the variable match its label. The log text stays character-for-character the same, so anything parsing "ASUMA_PROBE wave" lines keeps working. I'll also drop the redundant parentheses around the `duration` computation. Division already binds tighter than assignment, so this is cosmetic.

The same tidy-up runs through neighbouring files: clearer local names in the voice migration and the ash volume placement, and shortened type qualifiers where a `using` already covers them. None of those should change behaviour.

A test should pin down three things. First, the ignition delay handed to `Spawn` still equals 0.8 minus the current age. Second, the visual's fire start still lines up with that same 0.8 s. Third, the probe line keeps its exact field names and spans. Beyond that, the ability should play identically before and after.